Each test fixture that needs a posDB sets up the domain by hand. It maps a logger, runs ObjectInitializer, sometimes points SqliteHelper at a separate settings database, sets the base directory and creates the database. These copies can drift from how the till itself starts. The tests should get the same domain startup the running till gets, with posDB placed where the till keeps it.

Today the constructor maps a Log4NetWrapper ILogger if none is mapped and calls ObjectInitializer.Initialize. It initializes SqliteHelper on a "settings/posDB.db" path under the test directory, then calls DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB(Databases.PosDb). Several other fixtures repeat the same sequence, some without the SqliteHelper step. So the order and the paths differ between tests, and any of them can differ from what the till does at startup.

I'll replace the sequence with a call to PosTouch.Program.InitializeDomain, passing dir/PosDB/posDB.db. That routine is probably meant to set up the logger, the ObjectInitializer mappings and the database from that one path, but I still need to confirm it really does all of it, including the SqliteHelper initialization. With the ILogger mapping gone, the fixture no longer needs the PeltaLin.Infrastructure.Data.Log using. CloseConnections stays first so connections left open by earlier tests are released. The same edit goes into every fixture with this setup. A test should pin down that ISystemSettingRepository resolves and that setting AutoDeterminePrinterPortName persists against the database created under PosDB.